In the label printing routine, the string built from the manufacturing characters is named as if it held a date code, which misleads anyone reading or extending the label data. A one-use temporary before the print call adds clutter. Both should read clearly, and the printed output must stay exactly the same.

The method fills the `Mfg` character array and blanks some positions with spaces. It then turns the array into a string called `data_DATE_CODE`. That name does not match the source. The date in the GS1 DataMatrix payloads comes from `dtDate.ToString("yyMMdd")`, not from this string, so the name points readers at the wrong field. I'll rename it to `data_Mfg` to match the array it comes from. I'm not changing the blanking logic or how the string is built. Before renaming, I need to search the rest of the method, including the GS1_2 and GS1_3 replacements, for any use of the old name. Any use I miss would break the build.

I'm also passing `zpl.ToString()` straight to `PrintLabel_Generic` and dropping the `sCommand` temporary, which is used nowhere else. Both edits leave behaviour as it is, so the check is that the generated ZPL for a sample label is byte-for-byte the same as before.